In the update and interface code, a few local names say the wrong thing or nothing at all. The out flag from the update task dialog is named `accepted`, but it does not say whether the user accepted. A list of close/exit name fragments is just `array`. The ETA handling has a redundant null fallback. Readers misread these spots, so clean them up with no change in behaviour.

The update prompt calls `NativeTaskDialog.ShowTaskDialog("UPDATE", 604800, ...)` and passes a local named `accepted` as its out parameter. Acceptance is actually the method's bool return value, which drives the "[UPDATE]User accepted update" branch. The out value is probably the state of a "don't ask again / ignore" checkbox tied to the 604800-second window. So `accepted` invites someone to branch on the wrong value. I'm renaming it `ignoreChecked`. I should confirm the out parameter's meaning against `ShowTaskDialog` itself before settling on the name, and check that nothing later in the method reads the old name.

The close-button check loops over a string array named `array` with `value` as the loop variable. Calling them `closeNameParts` and `part` makes the intent readable. The substring match on the lowercased `gameObject.name` stays the same, as do the early `return false` and the `return true` on a hit. In the ETA method, `eta?.Trim() ?? null` already yields null for a null input, so dropping `?? null` changes nothing. The following `string.IsNullOrEmpty` check covers both the null and the empty cases.

None of this should change behaviour. A test should check that the ETA text is the "calculating" string for null, empty and whitespace input, and that names containing "Close" or "EXIT" still match.